The name tokens Voll, Anrede2 and Anrede3 no longer build, because they still use the old NameType.NameFormat values and that enum now uses descriptive names. Their output should stay as their descriptions promise, e.g. "Herr Dr. Max Mustermann" for Anrede3, so existing templates keep working.

Voll, Anrede2 and Anrede3 each call Name?.ToString with NameFormat.Voll, NameFormat.Anrede2 or NameFormat.Anrede3. The enum members are now named after what they produce, so those references no longer compile. Other token classes need the same kind of update: the contact token now uses NameFormat.FirmaName, and MrfToken moves from Einfach, Std, Emaw and Klassisch to Simple, Default, EMAW and Classic.

I map each token using its Description attribute. Voll maps to TitelVornameNachname, Anrede2 to AnredeTitelNachname, and Anrede3 to AnredeTitelVornameNachname. The public token names stay as they are, because users reference them in templates. The null-conditional on Name stays too, so a missing name still gives a TextToken holding null. I should look at the rest of this class for other old format names. A test should check that each token, given a name like Dr. Max Mustermann, produces exactly the example string in its description.